The remote diagnosis window is meant to export a chosen set of consultations to a spreadsheet, but the code that styles the sheet's cells no longer builds cleanly in this window. Every cell style sets its horizontal alignment by the bare name `HorizontalAlignment`, and that name now probably resolves to more than one type in this file. The export has to compile again and keep its current look: centred body, title and header cells, and left-aligned time and age cells, with nothing else about the sheet changing.

The export code builds five cell styles through `builder`: the body style, a date style formatted as "hh:mm", a number style for ages, an organisation title style with a bold 16-point font, and a header style with a bold 12-point font. Each sets `Alignment` from a bare `HorizontalAlignment` value (Center for body, title and header; Left for date and number), along with thin borders. Those values are meant to be the NPOI spreadsheet enum, since they feed `ICellStyle.Alignment`.

This file lives under a Windows views namespace, so it very likely also sees the WPF `HorizontalAlignment` enum, and the bare name becomes ambiguous once both namespaces are imported. Export work elsewhere (a dialog that hands the chosen consultation records to the window to write the file) probably brings this code into the window or adds an import that triggers the clash. I still need to confirm exactly which import causes it.

I could add a using alias, or drop one of the imports. Dropping an import is risky because the view likely relies on WPF types elsewhere, and an alias adds a name readers must look up. Writing the full `NPOI.SS.UserModel.HorizontalAlignment` at the five places is plain and keeps the rest of the file untouched. `BorderStyle` is left bare, so I should check that it doesn't clash too. It probably doesn't, since WPF has no such enum in the common namespaces, but the compiler will confirm that. `ICellStyle` and `IFont` stay unqualified.

The values must not change: Center stays Center and Left stays Left for each style, so the sheet looks the same as before. A test worth keeping would export a small list of consultations and check each styled cell's alignment in the written workbook. Body, title and header cells should be centred, and time and age cells left-aligned, with the "hh:mm" format kept on the time column. Beyond that, a successful build of the window project is the main check.